Guild research detail grid items are recycled in an infinite scroll list. A row can show a stale reward-item state carried over from a previous research entry. It can also keep its support button hidden after being reused for an unlocked entry. Each row should reflect only its current research info.

In the refresh that resets per-item state, `_isgoldsupport`, `_goldamount` and `_multiple` are reset, but `_isrewarditem` is not. It is only set by Update_RequireInfo and cleared after a donation plays the reward animation. Since InfinityGridItem rows are reused, a row that once had a reward item probably keeps `_isrewarditem` true when rebound to research that has none. That could trigger the reward animation wrongly. I'll reset it alongside the other fields, and I'll update the field's doc comment so it no longer says the flag is cleared only after a donation.

Similarly, Button_Support is hidden when `_info._lock` is true but never shown again otherwise. A recycled row keeps it hidden. Adding the else branch makes visibility follow the lock state in both directions. I prefer explicit reset over relying on prefab defaults, because pooled rows skip re-instantiation. A test should bind a locked, reward-bearing entry and then rebind an unlocked, rewardless one to the same item. It should check that the button is visible and that no reward animation runs on donation.